Printing a results window under Mono produces a page with only the form's background. The grid, its legend and the other controls are missing. Printing should give the window as the user sees it on screen. The print-preview test should also catch this. Today it passes on any page that is not blank, including a background-only one.

In all_forms, the print path makes a square bitmap Me.Width on a side and fills it with Me.DrawToBitmap. On Mono that call paints only the form's background, not its child controls, so the printout loses the results grid. I plan to copy the window from the screen with Graphics.CopyFromScreen instead. It is the only dependable way to get what the user actually sees there. Mono's copy fails for any region that is off screen, so I intersect Bounds with Screen.FromControl(Me).Bounds. I copy just that rectangle, offset by Left and Top into the bitmap. Parts that are off screen stay blank, and a form taller than it is wide still loses its lower part, as the existing comment says.

The test currently accepts any pixel that is neither white nor zero, and a background-only page satisfies that. I will make it look for Color.LightBlue instead. That is tank 1's colour, and only the grid and its legend draw it. A screen copy also needs the window fully drawn, so the test waits half a second after Button3c before printing.